In the cable sales quotation, a per-column quantity is scaled by the usage ratio from BJDCLYLBL. When no BJDCLYLBL row exists for that quotation and product key, the quantity comes out null. The in-tax and ex-tax cost totals also add up per-column HSCB/WSCB terms, and one missing column makes the whole total null. Quotes then show blank quantities and blank totals. A missing ratio or cost should count as zero, so the other columns still give a usable total.

Right now the quantity column is built as XLXSCLQD_SL{n} * BJDCLYLBL_YLBL{n} for each product column. The comment already says that when no BJDCLYLBL row with the lowest XH exists, YLBL is null and so is that term. That null shows up in SL{n}. For costs, sSQL_7 and sSQL_11 build running sums of " + HSCB{n} " and " + WSCB{n} ". SQL addition carries a null through, so one column with no current price row in c{n} nulls the whole sum. The CASE branches in sSQL_5 and sSQL_9 already use isnull(HSCB,0)=0 and isnull(WSCB,0)=0 to flag a missing cost with -1. The sums are the only place that still trips on null.

I'll wrap each term in isnull(...,0). For the quantity I wrap the whole product, not just YLBL. A null XLXSCLQD_SL would also give null, and wrapping the product covers both with one call. Mapping a missing ratio to 1 would invent usage that isn't there, so 0 is right, and the comment should say that SL is 0. For the sums, wrapping each term keeps the other columns' costs, where wrapping only the final total would still turn a partial sum into 0. The -1 marker logic stays as it is, so missing costs are still flagged.

To test, use a quote where one product column has no BJDCLYLBL row. Its SL should be 0, not null. Give another column no valid price in the current date range. The HSCB/WSCB totals should equal the sum of the other columns, and the -1 flag should still fire when XLXSCLQD_SL > 0.